Several screens each carry their own copy of the same "wait, then try the failed Kii request again" coroutine, under different names. The copies can drift apart, and changing the delay means editing every copy. The retry behaviour should be defined once and shared by every screen that retries.

In this controller, LoadNews and LoadExpert query the "News" bucket. On error they start a private LoadAgain coroutine, which waits 5 seconds and then calls the same loader again, with no limit on attempts. TopBannerController has its own identical LoadAgain for its banner, bus-ad and video loaders. ChatListsViewController and ChatListController both define RetryLater, which waits 5 seconds and resends the request. I want one static coroutine in KiiHelper. Each caller still passes it to its own StartCoroutine, so the coroutine stays tied to that MonoBehaviour and stops when the object is disabled or destroyed. A singleton runner would keep retrying after the screen closes, so I am not doing that.

Every call site moves to KiiHelper.RetryLater, and the local copies go away. That includes the comment in TopBannerController that names LoadAgain. The shared version must keep the 5-second wait and call the action exactly once after it. Other screens probably have more copies of this coroutine, and I still need to search for them. A test should check that the helper does not invoke the action before the delay, invokes it exactly once afterwards, and stops when its host is destroyed.